When the Stage 18 base gun breaks apart, it spawns eight debris pieces from the "GamePool" pool and immediately messages each one to set its sprite and gravity. If the pool hands back nothing for a spawn, the next line dereferences a null instance and throws, which aborts the rest of the break-apart sequence and spams errors during play. The gun's destruction effect should degrade gracefully: any piece that fails to spawn should simply be skipped, while every piece that does spawn still gets its sprite and gravity messages in the same order as today.

The routine calls Spawn on PathologicalGames.PoolManager.Pools["GamePool"] eight times in a row with piecePrefab. Each call lands at a small random offset from thisTrans.position, and the result goes into the single pieceInstance field. Right after each spawn, the code casts pieceInstance to UnityEngine.Component and sends two messages to its gameObject: a SpriteNN message that picks the debris graphic and a GravityNN message that sets how it falls. The pairings are fixed (Sprite04 with Gravity02, Sprite08 with Gravity03, and so on), and Sprite02 is sent twice, to two different pieces. None of this has any guard.

The weak point is that the code assumes Spawn always returns an instance. A pool can return null, for example when it is capped and cannot hand out another object, though I would want to check how this pool is configured before relying on that. When it does return null, reading .gameObject throws a NullReferenceException. That exception escapes the method, so every spawn after the failing one is skipped, along with anything its caller does next. One missing piece of debris ends up cutting the whole effect short and logging errors.

The fix I want is the smallest one. Each spawn keeps its own null check, and the two SendMessage calls for that spawn move inside it. If one spawn fails, only that piece's messages are skipped, and the remaining spawns still run. I am keeping the eight spawns written out one by one rather than folding them into a loop over a table of sprite and gravity names. A loop would read more cleanly, but it would also touch the fixed pairings and the ordering, including the repeated Sprite02. That is more than this fix needs and makes it easier to slip. I also will not wrap the whole method in a try/catch, because that would still drop the later pieces after the first failure.

There are a few details to keep intact. The positions come from Random.Range, and each spawn's arguments are evaluated before its null check, so the number and order of random draws stays the same whether or not a spawn fails. The comment above the spawns notes that only the last piece stays referenced in pieceInstance. That is still true, but if the last spawn fails, pieceInstance will now hold null afterwards. Anything else that reads pieceInstance later should be checked to confirm it copes with null. The SendMessage calls already use DontRequireReceiver, so a piece without a matching handler was never a problem. The only failure is a missing instance.

Nothing outside this method has to change for the fix itself. Still, it is worth checking whether the pool's limits for piecePrefab are set too tight. If they are, the debris will quietly come up short instead of throwing, and that may deserve its own fix.

A test should make the pool return null for one spawn in the middle of the sequence. It should then confirm three things: the method finishes without an exception, every other piece still gets its Sprite and Gravity messages in the original pairing, and nothing is sent for the missing one. A second case with every spawn succeeding should show the same eight message pairs as before.